When someone taps a company's address and geocoding finds no match, the map still opens, at latitude 0, longitude 0, labelled with the address. This points users to the wrong place. Instead, no map should open, and the failure should be recorded.

Right now the handler geocodes CompanyLocation.Text and takes approximateLocations.FirstOrDefault(). With an empty result, that gives a default Position, so Map.OpenAsync launches at 0,0 under the address name. The cause is that an empty sequence is treated as a real location. I could test for empty and return early. Simpler is to switch to First(), which throws on an empty sequence. The exception then goes to the handling further down in the method, which should track it. I still need to confirm that this handling catches the InvalidOperationException and reports it, rather than letting the app crash.

A real match that happens to lie near 0,0 behaves as before, because only the empty case changes. Geocoder errors already went down the same path. A test should tap an address that has no geocoding result and check three things: no map is launched, no crash appears, and the page stays usable. The existing check for the Veldstraat address should still show its real coordinates.